In the vanity hub, the pets room is laid out so large and so close that its area takes in the exit pad where the hero starts. The room's enter and exit events therefore fire alongside the pad's own Enter/Leave as soon as he moves or returns. The pets room should sit off to one side behind the start, on the closet's side. It should be small enough that neither the exit pad nor the walk to the hub's centre passes through it. The pet stands and the gem feeder should still lie inside it.

BuildVanityCloset places the hub centre six units in front of the start, the opposite way on z from the pets room, and puts the closet and encyclopedia either side of that centre. The pets room is an Area centred sixteen units behind the start with a radius of 20. Assuming the radius is the trigger's reach, which is probably the case, the start point is only 16 away from the room's centre. That puts the hero inside the room from the first frame. Standing on the exit pad and stepping off it would also mix kPlayerEnterPetsRoomEvent and kPlayerExitPetsRoomEvent with the pad's Enter and Leave. The hub centre, at 22 units, falls just outside, so walking to the closet or encyclopedia would fire the room's exit. The root cause is that the room's area overlaps the other walkways.

Adding some ordering or suppression logic would only paper over the overlap, so I would rather fix the geometry. I am moving the room to ten units sideways and ten behind (-10, 0, 10) and shrinking the radius to 12. The start is then about 14.1 from the room's centre, outside the radius. The straight path from start to hub centre is closest to the room at the start itself, so that path stays clear too. The sideways shift goes toward the closet's side, as the header comment will say. I still need to confirm which x sign the closet actually uses.

Everything inside the room has to move with it. The gem feeder goes to the back of the room at (-10, 0, 14), 4 from the room's centre, and keeps its radius of 4, so it lies entirely within 12. The three pet stands go along the room's near side at z = 6, spaced four apart at x = -14, -10 and -6. That puts them 4 to about 5.7 from the room's centre, and 8 to about 8.9 from the feeder's centre, so they stay clear of the feeder's trigger. The stand's Talk child and the instantiated model follow the stand transform, so they need no change. I will rewrite the header comment to describe the new layout: the areas sit off the ways between the others, and the pets room lies behind on the closet's side.

A test should build the hub and check several things. The start position must be outside the PetsRoom trigger. Every point on the segment from start to HubCentre must also be outside it. Each PetStand and the GemFeeder must be inside it, and no stand may fall inside the GemFeeder's area. Finally, stepping off the exit pad should fire only the pad's Enter.